On devices whose language uses a comma as the decimal separator, such as German, material values do not survive the trip to and from the game server. The server writes decimals with a dot, for example 12.5. The client should read that as 12.5 and should send values back with a dot, whatever the device language. Otherwise players' material totals come out wrong.

The server stores game_material_ in the entry as a dot-decimal string. On the client, UserParameter.Instance.GetEntry().game_material parses that string, and ServerControl.Instance.SetPlayerAndEntry sends a material delta back. Both conversions probably run under CultureInfo.CurrentCulture. Under de-DE, "12.5" then either fails to parse or reads as 125, and an outgoing 2.5 goes out as "2,5", which the server misreads. The change only adds a test, so the conversions themselves still need a look to confirm they use the invariant culture on both the parse side and the format side. Fixing only one direction would still lose data.

The test switches CultureInfo.CurrentCulture to de-DE and always restores the previous culture in a finally block, so other tests are unaffected. It creates a user whose entry holds "12.5" and asserts that the entry reads as 12.5. It then sends 2.5 through SetPlayerAndEntry and asserts that the server's entry holds exactly "15". That pins the whole round trip: the client must read 12.5 as 12.5 and send 2.5 as 2.5. The test needs System.Globalization and System.Collections.Generic imports.